When a photo's document type has not been compressed yet, its file does not exist in the temp folder. Rotating that photo, or just selecting it, still points the form at the missing file. The rotate action should do nothing to the photo and warn the user, with the existing message, that the folders still need compressing. The preview should simply stay empty.

The rotate handlers build `caminho` from the temp folder, the process name, `capa.Nomecapa` and `foto.Nomefoto`. They then go straight into rotating the file. The photo-selection handlers likewise set `pictureBox1.ImageLocation` to that path without checking it. A photo whose folder has not been compressed has no file there, so rotating reads a file that does not exist and the preview points at nothing. I will check `File.Exists` before rotating. If the file is missing, I close the `WaitingDialog` first, because it would otherwise stay open. Then I show the same "Existem pastas com arquivos que ainda não foram compactados…" message the app already uses and return. That is better than a generic error, because it tells the user what to do. For the preview, an empty `ImageLocation` is enough. Both language variants of each form need the same guard. Separately, after deleting a process folder, `nprocesso` should be reset to 0 so the rebound grids really come back empty.

In the test, the upload leaves the photo uncompressed. Selecting it in `grdFotos` and pressing `radButton7` should add exactly one more message, the compression warning, after the two "apenas para imagens" ones. One more OK answer is needed for it.